Downloads through DownLoadFile can report success when a read fails partway, because the failure is swallowed silently. They can also end with a wrong or zero total size when the server sends no usable Content-Length. Failed reads should surface as "download error", and size-less downloads should end with a sensible total.

Right now the catch around the stream read is empty, so an exception while reading is ignored. The download coroutine then only yields "download error" if bEnCounterErr is set, and nothing in that path sets it. The fix is to set bEnCounterErr in that catch. I also need to reset it to false at the start of each download, before InitHttp. Otherwise one failure would poison every later download on the same object.

For the size, InitHttp uses int.TryParse on the Content-Length header. When the header is missing or unparsable, TryParse leaves nTotalSize as 0, which is indistinguishable from a real empty file. I'll set it to -1 in that case as an "unknown" marker. After a successful finish, I'll replace it with nDownBytes so callers get the actual byte count. Progress code that divides by nTotalSize during the transfer probably needs a look for the negative value. Tests should cover a read throwing mid-stream (expect "download error"), a retry after a failure, and a response without Content-Length ending with nTotalSize equal to the bytes received.